The launcher's UI tests cover only a few menu jobs. Several everyday ones run through modal dialogs and have no check: filtering the activity list, adding a system note, locating items by name, exporting a configuration and importing it back when the panel name already exists, and the About box. A regression in any of these would go unnoticed until someone clicks through by hand. Each job should be exercised the way a user drives it from the main menu, and what the user relies on should be checked afterwards: the rows shown, the stored note, the found items, the renamed panel and the product name.

The test class already drives the main window through the menus, and it probably has helpers for this: Run, Click, OnDialog, Find, Press, Grid and GridHas, plus a Seed.Row for creating list entries. The remaining jobs open modal dialogs, so a test has to register its dialog handler with OnDialog before the Click that opens the dialog. Otherwise the click blocks and nothing fills the dialog in. I follow that order in every new test.

For the activity filter I set the start date to yesterday and put "Application started" in the details box of CFilterDialog. The application logs that activity when it starts, so at least one row should match. I assert two things: the grid's DataView is not empty, and every row's Details contains the text. Without the first check, a filter that hides everything would pass the second.

The system note test types into txtNote, presses btnAddNote and then btnOK. It then reads the record back through CDatabaseManager with the key "0", 3, because I want proof that the note was stored and not only shown. That key is an assumption about how system notes are addressed, and it needs a check against the data layer before I rely on it.

Locate opens two dialogs. The first is a plain search prompt that has no class of its own that I can match on, so I pick it out by a predicate: it is the form containing a txtFind control. The second is CSearchItemsDialog, where I count the rows in dgSearchItems and then cancel. I seed one panel named "LOCATE-ME" and search for "locate-m". That pins down a match that ignores case and accepts part of a name, and a count of exactly 1 also catches searches that return too much.

Export and import is the richest case. I seed a panel "EXPORTED" and export to a random temp file with CExportXML. I then import that file with CImportXML, with SkipAll false. Since the name already exists, CChangeImportPanelName should appear. I match it only when txtRevisedPnlName holds "EXPORTED", which also checks that the dialog suggests the clashing name, and I rename the panel to "IMPORTED". The test asserts three things: no ImportException, the panel list now shows "IMPORTED", and the account map passed to the importer records that "IMPORTED" came from "EXPORTED". I call the exporter and importer directly instead of going through the menu, because the file dialogs would add nothing to what the test checks. The About box test only reads lblText and checks that it starts with "FSP-5000-RPS", so the test survives version changes.